The entry tests are labelled with internal job codes such as "D1-D6", "D21, D22" and "D23-D25", in the class summary and in the section comments. Anyone without that job list cannot read them, and they go stale once the list changes. I want every summary and section heading to say in plain words what it covers. The suite should also keep to the detail page's own entry work. A test that only drives the personal-account overdraft and notes windows does not belong here, and the sibling test files should be cleaned up the same way.

EntryTests has a summary that reads "Entering, saving and changing invoices and credit notes on the detail page (jobs D1-D6, D21-D25)". Its tests are grouped under comments such as "---- D3: customer or supplier" and "---- D21, D22: save". The plain words after each code already say what the section is about. The code only points into an outside list of jobs. So I drop the codes and keep the descriptions, capitalised to stand on their own: "New entry, invoice or credit note", "Customer or supplier", "Dates and financial year", "Document type and sequence number", "Reference number", "Save", and "Delete, reverse, reload". The summary loses its parenthesis.

The sibling test classes for amounts and terms, form and lists, down payments and search have the same habit: "jobs D7-D11", "A1-A9", "E1-E5", "D12", "D13", and an inline "E5:" comment. I give them the same treatment in the same pass so that no code is left behind. Where a code stood in for a phrase, as with "D12 as a user enters it", the replacement has to name the scenario in words, here a final invoice with down payments.

The second part is TheOverdraftAndNotesWindowsCloseWithCloseAndEscape. It types K1001 into PersonalAccountEditPanel and presses AmountOverdrawnButton. It then closes the TVOverdraftCreditLimitForm through its CancelButton. Next it opens TVPersonalAccountNotesForm through NotesButton and closes it by sending Escape to Form.ProcessDialogKey through reflection. Everything it asserts concerns forms from VPersonalAccountDialogs, not the invoice entry. Its reflection call on a non-public method is also brittle. I remove it rather than rework it into something about entering an invoice. Whether those dialogs keep coverage in their own tests still needs a look, and I should not assume it.

The same judgement applies in the other files. StoredForeignCurrencyEntryShowsItsStoredRateAndBaseAmounts and AnotherCompanyGivesTheAmountsItsBaseCurrency go from the amounts tests. The base-currency check is not lost: in the form test that switches company, I add a check that the new entry shows PLN, PLN, rate 1.000000 and the "Debit PLN" split header. The ampersand drawing test, which measured ink width on a bitmap, goes from the list tests. StartingWithATransactionOpensItInsideItsBatch moves from receivable T4 to payable T10, probably to keep a stored foreign-currency transaction exercised now that the dedicated test is gone.

For this file, what must hold is simple. The remaining facts, such as NewEntryIsAnInvoiceOfTodayInTheOpenYear and DeleteRemovesTheTransactionOrCancelsAPostedOne, stay unchanged in body. They must still build and pass with only their comments renamed. I'll also check that nothing else in the file referenced the removed test. A search for a letter followed by digits in comments across the test project will show whether any job code is left behind.